The converter's settings form has controls and event handlers with leftover meaningless names. The four "Open" buttons beside the instance upload, documents, errors and driver path boxes on the websites tab are called radButton4 through radButton7. Their click handlers carry those names too. Several other handlers end in a stray "_1" suffix: the converter-in, Neevia-in and Neevia-error buttons, and the refresh timer tick. This makes the form hard to read and maintain. Rename them so each name says what the control or handler does. Layout, text and behaviour must stay exactly as they are.

Right now the websites tab has four "Open" buttons at x 610, one next to each instance path text box: upload, documents, errors and driver. They are declared as radButton4, radButton5, radButton6 and radButton7. Each is wired to a matching radButtonN_Click handler, and each handler fills in the text box beside it. The UxTextBoxInstanceUpload, UxTextBoxInstanceDocuments, UxTextBoxInstanceErrors and UxTextBoxInstanceDriver controls already follow a clear Ux-prefixed convention. The buttons next to them do not, so anyone reading the code-behind has to work out which radButton belongs to which path. The "_1" suffixes on UxButtonConverterIn_Click_1, UxButtonNeeviaIn_Click_1, UxButtonNeeviaErr_Click_1 and _timerRefresh_Tick_1 add noise. Where the suffix came from is unclear.

I'll rename the buttons to UxButtonInstanceUpload, UxButtonInstanceDocuments, UxButtonInstanceErrors and UxButtonInstanceDriver, matching their text boxes. Their handlers become the same names plus "_Click". The suffixed handlers lose the "_1". I won't add new handlers and leave the old ones in place. I also won't wrap the buttons in some shared "browse for folder" abstraction. Either approach would change structure, and the goal here is only names.

In the designer file a button's name appears in several places: the field declaration, the construction in InitializeComponent, the section comment, every property assignment, the Name string, the Click subscription, and the Controls.Add on tabPageWebsites. All of these must change together. Name is the string the form runtime uses at design time, so it should match the field. Location, Size and Text, for example the 90 by 28 size and the "Open" caption, stay untouched. The order of the Controls.Add calls stays the same, so tab order and z-order don't change.

The code-behind has to change in step. The event wiring refers to handler methods by name, and a mismatch is a compile error. The handler method declarations get the new names, and their bodies stay as they are. The timer's tick handler lives in a different file from the button handlers, so both code-behind files need the rename. Before finishing I need to search the project for any other reference to the old identifiers. Possible places are calls to radButton4_Click from elsewhere, references to the button fields such as Enabled toggles, or a resource file keyed by the old control names. Anything found there needs updating too. A .resx keyed by "radButton4" is the kind of thing that fails quietly rather than at compile time.

Risk is low. The compiler catches dangling handler or field references. The main edge case is a subscription that ends up pointing at the wrong handler after a rename, for example the documents button wired to the errors handler. That would compile but put a chosen folder into the wrong text box. I'll keep each button paired with the handler whose body writes its own text box.

There are probably no UI tests for this form. The check that matters is manual or a light UI automation pass. Clicking each "Open" button on the websites tab should fill only its own text box. The converter-in, Neevia-in and Neevia-error buttons should still open their directories. The refresh timer should still call RefreshData every 5000 ms. The designer should also load the form without complaints.